The RSF-ACE "A" record parser decides whether to read INS, Art51 and NumFacture by comparing the line length against a bare 285. The same kind of unexplained record length is hard-coded across the other record parsers (B, C, H, L, M, P, the MCO "A" record) and the Magiclib helpers. The lengths that mark older layouts should be named in one place, so readers know what the value means and cannot mistype it in one of the three checks. Parsing must not change.

Right now the initializer for the A record tests `ss.Length != 285` three separate times. When the length is anything other than 285, it takes INS as a 15-character substring, Art51 as 1 character and NumFacture as 9 characters, at positions from `PositionRsfAceA`. When the length is exactly 285, all three are `string.Empty`. The trailing comments say 285 is the "Enregistrement A version 2012v1". The magic number is repeated three times and only explained in a comment, and the sibling parsers use their own bare lengths: 155, 152, 119, 156, 128, and 241 for the MCO A record.

I am putting the record length on a per-record length holder, `LongueurRsfAceA.LG_ENREG_2021`, and comparing `ss.Length` against it. The comment points at `PositionRsfAceA.Version.V2012V1`, which suggests comparing against a version value instead. But `PositionRsfAceA` methods are already driven by `ss.Length`, and the other record types are moving to the same `LongueurRsfAceX` pattern. A length constant keeps every parser consistent and is a pure rename. The constant must hold exactly 285, or short records will start throwing in `Substring` or return the wrong fields. The existing comments still say "285", which stays accurate as long as that value holds.

A test should feed a 285-character A record and check that INS, Art51 and NumFacture come back empty. It should also feed one record of a longer supported length and check the three exact substrings. Similar cases for each sibling record's older length would pin down that nothing moved.